Two methods in the SZR robot server build the default list of data items to request: one for identity-card items and one for population-register items. In both, the local variable that holds the full fallback list is named "tucetOtazakDefault", roughly "dozen questions default". That name says nothing about what the string holds, and it sits oddly next to the result variable `seznamUdaju`. Readers have to trace the code to learn it is just the complete default item list. Please give it a name that matches its purpose in both methods, with behaviour left unchanged.

Each of the two methods declares a `GString` holding a space-separated list of item names. In the first method these are the Eop… identity-card items. In the second they are the …AISC population-register items, built by concatenating several literals. Each method then allocates `seznamUdaju` with capacity 254 and, when the database version allows, reads a role-specific list from the database. The first method's comment gives that version as 390.4.35. For the second method I still need to check what the condition is. If the stored value is missing or blank after `Trim()`, or if the version check fails, `seznamUdaju` is set to the default string. The method then returns it.

The problem is only readability. The name `tucetOtazakDefault` does not describe the value. It is the full default "seznam údajů" (list of items), which is the exact counterpart of `seznamUdaju`. Calling it `seznamUdajuDefault` makes the fallback relationship obvious at each assignment: the role-specific list, or else its default.

I'm keeping the change as a plain local rename and not moving the strings into shared fields or constants. The two lists are different, and each belongs to its own method. Putting them at class level would widen their scope and the size of the change for no gain. Because both methods use the same local name, I'll use the same new name in both to keep them parallel. Each method has three spots to update: the declaration, the assignment in the blank-row branch, and the assignment in the `else` branch for old schemas. The string contents, the version checks, the SQL and the 254-character buffer all stay exactly as they are.

The variables are method-local, so no other file can refer to them. The compiler will flag any occurrence I miss, because the old name will no longer resolve. There are no edge cases in behaviour. Both branches that assign the default still assign the same string object as before, and the return value does not change.

This needs no new test. Existing coverage of both methods, if any, should still pass unchanged. If I add checks, they should confirm that each method returns its full default list in two cases: when the database version is below the threshold, and when the role row is missing or blank. They should also confirm that a non-empty role-specific value is returned as is.